The handler for function-buy responses no longer builds, because the player API it calls has changed. The daily-times setter and the per-feature setters for treasure-map dares, tower resets and maze resets are gone. The handler also still reaches `ConquestTower` through an accessor method. I want the handler to record purchase counts through the player's current per-function-type count API, and to update the conquest tower's cleared layers through its current interface. Notices and behaviour should stay as they are. Buying extra attempts feeds the counts the UI shows, so this path has to keep working.

Today, on a successful buy, the handler casts `proto.iDailyBuyAmt` to int and stores it with `SetFuncBuyDailyTimes(type, dailyAmt)`. It then looks up the `QMFuncBuyConfig` for the type and switches on the function type. For `FUNC_EXPCANGBAOTU_BUYTIMES`, `FUNC_TOWERRESET_BUYTIMES` and `FUNC_MAZERESET_BUYTIMES`, it pushes `proto_response.iCurParam` into three dedicated setters. The tower one goes through `GetTowerInfo()`. For `FUNC_FORGOTTENLAND_BUYTIMES`, it calls `ConquestTower.Instance().ClearedLayers(iCurParam)`. None of these entry points match the player and tower classes as they now stand, so the file fails to compile.

The player model has probably been consolidated so that purchase counts are keyed by `QMFuncType`. Other handlers are moving the same way: the conquest tower data handler now calls `SetFuncBuyCount` with `QM_FUNC_TOWER_RESET_COUNT`, and the tower data code assigns `towerProxy.ClearedLayers` as a property. So I route every count write here through `SetFuncBuyCount(type, value)`, using the switch's own `type` as the key. I switch `ConquestTower` to the `Instance` property and assign `ClearedLayers` directly. I could add back thin wrappers named after the old setters, but that would keep two ways to write the same state. The consolidated API is clearly where the rest of the code is going.

There is one consequence to check. The three per-type cases used to write separate fields. Now they write the same key that the top of the handler has just set from `iDailyBuyAmt`. For those types, `iCurParam` overwrites the daily amount within the same call. I still need to confirm whether that matches what the server sends in those two fields for these features, or whether the two values need different keys. The tower reset case also no longer goes through `GetTowerInfo()`. Anything that reads the tower reset buy count from there needs a look, so that it reads the unified count instead.

The notice text is unchanged. It still uses `funcBuyCfg.iFuncParam`, not any response value, and the message ids stay the same. The forgotten-land case still treats `iCurParam` as the cleared layer count. Other callers across the project have already moved off the same removed names, such as `ConquestTower.Instance()`. They have had the same treatment, and a project-wide search for the old setter names is worth doing.

A test should feed a successful response for each of the four types and check two things: that the player's count for that type equals the expected value, and that `ConquestTower.Instance.ClearedLayers` equals `iCurParam` for the forgotten-land case. It should also check that the notice for each type is built from the config's `iFuncParam`.